Several unit test fixtures each build the same flown array by hand: a count of boxes of one type, each splayed by a pin count from the one above. The duplicated loop is noisy and easy to get subtly wrong. Test setup should build such an array in one call.

Today two SetUp methods and the EightV20 helper each call UnitTests.InitLac(), then CheckNumCabsChg, then loop over each box calling SetBoxType, setting ArrayMdl.Speakers[i].AngPin and calling SetAngle with the same type on both sides. Two of them then call BoxesInit. Only the count, the box type and the splay differ, so the fix is an overload, InitLac(n, type, splay), beside the existing parameterless InitLac. Overloading keeps callers' naming familiar. Taking a single type rather than a per-box list keeps it simple, since every caller uses a uniform array.

The overload ends with BoxesInit, so the two SetUp methods become one line each. EightV20 also sets the frame angle to 0 and then calls BoxesInit. It keeps both calls after the helper, so BoxesInit runs twice there. That is probably harmless, but it is worth a look. The existing tests should pass unchanged, since each fixture builds the same array as before.